The sky fade coroutine in SkyManager is named SkyChanceColourIEnumerator, which is a typo for "Change". Misspelled coroutine names like this make the code harder to read and search. This one should read correctly, in line with similar misspelled coroutine names being fixed elsewhere in the project.

The coroutine waits for end of frame and raises colourChange, which sets the alpha on foregroundSky2. It restarts itself with StartCoroutine until colourChange reaches 1, then swaps the background sprites to activeSprite. The only problem is the name. "Chance" should be "Change", and that makes the method hard to find when someone searches for colour-change logic. I am renaming it to SkyChangeColourIEnumerator. That keeps the existing IEnumerator suffix and only corrects the word, instead of picking a new naming scheme.

There are two call sites, the first start after colourChange is reset to 0 and the self-restart inside the coroutine. Both must use the new name. If I miss either one, the build breaks. StartCoroutine is called with the method invocation, not a string name, so the compiler will catch any call I miss. Still, I should probably search the project for any string-based StartCoroutine or StopCoroutine using the old name. Behaviour does not change. If there is a test, it only needs to confirm that the fade still completes and the sprites swap.